The designer code for the messenger form's notices list names its one pre-filled list item `none`, and that name says nothing about what the item is for. Anyone reading the notices code can't see that it is a temporary placeholder that gets cleared later. Please give it a name that says what it is, without changing the form's behaviour.

In InitializeComponent, a ListViewItem with empty text and the "Notice.ico" image is created. It is stored in a local called `none` and added to noticesList through Items.AddRange. The only thing that matters about this item is that it is a placeholder. The code that loads notices clears noticesList.Items before filling it, and a comment there already says that clearing also removes the placeholder the designer added. The name `none` works against that comment, so I'm renaming the local to `placeholderItem`. I'm not removing the item, because it may show something in the list before notices load, and changing that is not part of this job.

The rename touches only the declaration and the AddRange argument. The item's text, its image key, and the list's settings stay exactly the same. In the related code I'm also renaming the misspelled comparer CompaitionNotice to CompareNoticesNewestFirst, and the Sort call has to use the new name. There is nothing to test at runtime beyond the build succeeding and the list still showing one placeholder item until it is cleared.